The banker proxy and the desk mediators mark several public methods with a `Prog_` prefix. This includes the position initialiser that the game mediators override and the proxy's select-state and banker-info setters. No other member uses that prefix. It says nothing about behaviour and makes the API awkward to read and search. I want the prefix gone from these members on both the proxy and the overriding mediators, so the names read naturally. All callers must keep working, and behaviour must stay exactly as it is, including seat order and the optional trailing field.

Right now this mediator overrides `Prog_InitPosition(string msg)`. It clears `_isWaiting`, sends "GameMenuMediatorshow waiting" and splits the message. Then it clears the proxy's `SelectState` and fills it from fields 7 to 10, in the order MySite, Right, Opposite, Left. It adds four `RALREVANBankerInfo` groups from fields 11 to 26 in the same seat order. It reads field 27 only when that field is present and not empty. The proxy calls it makes are `Prog_AddSelectState` and `Prog_AddBankerInfo`. The same pattern appears in at least two sibling mediators. The proxy itself also has `Prog_UpdateMsg`, `Prog_InitBanker`, `Prog_InitBankerTwo` and `Prog_GetString`.

The problem is naming only. The `Prog_` prefix is unclear in meaning and carries no information. Because `InitPosition` is an override, renaming it in one place is not enough. The base declaration must change too, along with every subclass that overrides it. Otherwise the build breaks on a missing override. I'll do a plain rename. Keeping the old names as forwarding shims would leave the clutter I want gone, and nothing here suggests outside callers need the old names. Still, a project-wide search for `Prog_` is needed. That covers the base class, the other mediators, and anything that calls `UpdateMsg`, `InitBanker`, `InitBankerTwo` or `GetString` on the proxy. Some of those callers are probably in files I'm not touching directly, and string-based lookups or reflection would need a look as well.

The method bodies must stay byte-for-byte the same apart from the identifiers. The seat order of the select states and banker groups matters, because `AddSelectState` and `AddBankerInfo` overwrite by seat. A reordering would silently swap seats. The clear before refilling must also stay, along with the length check and empty check on field 27, so `friendTablePaoInfo` keeps its earlier value when that field is absent.

Tests should check three things. First, a 27-field message and a 28-field message through `InitPosition` give the same select states and banker info per seat as before. Second, an empty field 27 leaves `friendTablePaoInfo` untouched. Third, `InitBanker` and `InitBankerTwo` still fill the expected seats. Beyond that, a clean compile is the main check that every override and call site was updated.